Two test classes for the aperture commands each carry their own private helper that builds non-public command types by name through reflection. The copies have already drifted: one asks for the type with a throw-on-missing flag and the other does not, so a misspelled name fails differently depending on which class the test lives in. I want these tests to share one way of making internal commands, so they behave the same and later fixes only need to happen once.

This test class has a private static Internal(name, args). It looks up "ApertureCommands." + name in the assembly that holds AddRoomObjectCommand and passes the arguments to Activator.CreateInstance with public and non-public instance binding flags. It calls GetType without the throw flag, so a bad name gives null and the failure comes from Activator instead of naming the missing type. MendedCommandsTests1 already has Make(typeName, args), which does the same lookup against the assembly of MaterialCommands but with throwOnError set to true. The two are duplicates, and Make is the stricter one.

I'll keep Make as the single helper. I'll change it from private to internal so other test classes in the assembly can reach it, then delete Internal here and call MendedCommandsTests1.Make from the two places that used it: the FlipDecorationCommand construction and the IDMObjectEquipmentCreationCommand invocation. The arguments pass through unchanged. I'm not moving it into a new shared utility class because that adds a file for one method, and Make already works where it is. The cost is a cross-class dependency between test classes, which is fine for now.

One thing still needs checking: Make resolves against MaterialCommands' assembly, not AddRoomObjectCommand's. They are probably the same assembly, but I need to confirm it, or the lookups could fail. The existing tests are the check. FlipMissingEveryTile_HasNothingToUndo should still get Command.DoNothing, and the microwave test should still find exactly one IDMMicrowaveObject room object.